Two problems show up after clearing a stage. On the first clear of a stage that unlocks training, black market, PvP, daily or raid, the account level-up pop-up and the tutorial start check can be skipped, so players may miss their level-up and the new feature's guidance. Also, in the reward list, the equippable-first ordering ignores the first entry and can pair item ids with the wrong counts. Both should work correctly.

In the post-clear flow, a first clear of a stage equal to TRAININGLOCK, BLACKMARKETLOCK, PVPLOCK, DAILYLOCK or RAIDLOCK holds back the boss pop-up through nested negated checks. That branch probably also bypasses the account level-up handling. I'll add one check up front for a first clear of any of these five stages. If accountToken is non-null and non-empty, it calls ServerData.accountLevelUpDialog with the token, isShowFirstClear and this, sets isLevelUp, and clears canLevelUpPopUp so the level-up is not shown twice. Otherwise it assigns tutorial from checkStartTutorial(). I'm not folding this into the nested ifs because they exist to suppress the boss pop-up, and this handling is needed no matter which feature unlocks. I still need to check that later code honouring canLevelUpPopUp and tutorial behaves correctly with these values.

The reordering loop moves ids that some unit can equip to the front, but it starts at i = 1. Index 0 is never tested, and with j at 0 the first equippable item found gets swapped into slot 0, pushing the original item backwards even if it was equippable. The loop also swaps only itemIdArray, so itemCountArray falls out of step. Starting at 0 and swapping the counts alongside the ids fixes both problems. A test should confirm that id/count pairs survive the reordering, that equippable items including index 0 end up first, and that empty ids are skipped.